A Taobao CSV export that lacks the shop category column should import every item, just as the Taobao5 format already does. Today the test covers only Taobao5. The plain Taobao path needs the same guarantee, so that files from older or trimmed exports still import in full.

The existing test builds one shop, writes a Unicode Taobao5 file with a version line, a field-code line and a header of 宝贝名称, 宝贝价格 and 宝贝数量 (no shop category column), imports it through Taobao5CsvParseController, and checks that sp_item.nums is 5. Nothing checks the plain TaobaoCsvParseController with a file missing that column. It probably shares the column lookup logic, and a missing column there could drop rows or throw. I don't know that from the test alone, so the test has to pin it down.

Rather than write a separate test, I'm extending this one. I rename it to cover both formats, create a second shop, "淘宝店2", so the nums queries by shopId stay independent, and write a plain CSV with just the header and one row. That file uses the default encoding and has no version or field-code lines, which matches the simpler Taobao layout. I import it with the same constructor arguments and assert that nums is 5 for that shop too. If the plain parser fails, I'll fix it alongside.